The sync commands build their display names and error messages from the product brand name by reading it through `al.Brand.Name`. Every command needs to read it the same way, through the application instance it holds, so the brand appears correctly in names and messages.

In this command, the constructor sets `DisplayName` and the task-relation loop throws "Client and … projects are not synchronized". Both take the brand name from `al.Brand.Name`. The other sync commands do the same in their display names and messages. It is unclear what `al` is. The change across the commands moves brand lookup to `_application.Brand.Name`, so this file should match and depend on the same application field as the rest. I am not adding a new brand-lookup helper. A plain rename keeps the edit mechanical and identical in every command.

Two things still need a look. I need to confirm that `_application` exists and is assigned before `DisplayName` is set in the constructor, probably in a base class. Otherwise the constructor would hit a null reference. A test should pin down that `DisplayName` and the unsynchronized-projects exception text both contain the configured brand name.